The ant preview and the inventory screen switch on bare integers for body parts (0, 1, 2) and for inventory actions (1 to 5). This makes the code hard to read and easy to break when values shift. The cases should be expressed by named meaning, with behaviour unchanged.

The ant's Equip switches on item.m_bodyPart with cases 0, 1 and 2, routing to EquipHead, EquipdMesosoma and EquipGaster. The custom-action handler maps 1 to 5 onto animator triggers: reaching for an item, buying, switching body part, nothing for 4, and "cheese". Nothing in the code ties those numbers to their meaning, and the inventory view repeats the same body-part numbers. I'll reference BodyParts.Head, Mesosoma and Gaster, plus the GVViewInventory action constants SLIDER_MOVED, ITEM_EQUIPED, BODYPART_CHANGED, ITEM_BOUGHT and PICTURE, so both files share one vocabulary.

For the switch to still compile, m_bodyPart's type and customAction's type probably have to match those constants. I need to check that each name keeps its old value, or that the senders are updated with it. ITEM_EQUIPED driving "Ant buy item" is an odd pairing, and I should confirm it against where the action is raised. A test should check that each action still fires the same trigger and each body part still equips the same slot.